SHA-256 hex hashing is written out separately in the error telemetry event builder's fingerprint and in a Telemetry helper's CalculateSha256. I want both to go through the run history codec's existing SHA-256 helper, so every telemetry hash comes from one implementation and stays consistent.

Fingerprint builds logType, message and stackTrace joined by newlines, then hashes the UTF-8 bytes with its own SHA256 instance. It turns the digest into lowercase hex with Convert.ToHexString and ToLowerInvariant. The Telemetry CalculateSha256 helper does the same job differently: it rejects null input, then writes each byte with "x2" and the invariant culture. RunHistory.RunHistoryJsonCodec.CalculateSha256 already exists in the project, so it makes sense for both callers to use it and to stop hashing in place.

Both callers must produce the same lowercase hex string they produce now. Otherwise fingerprints already stored in the outbox would stop matching new ones and break grouping. I still need to check that the codec helper returns lowercase and rejects null input the way the removed check did. After the switch, neither file uses System.Security.Cryptography, so its using directive comes out of both. A test should pin a known input's fingerprint to its exact hex value.